The UI widgets hold their shared top and bottom bar widgets in fields with cryptic two-letter names, `_tw` and `_bw`. Reading code like `_bw.returnButton` means you first have to work out what `_bw` stands for. We want these fields to have descriptive names, used the same way across every widget that creates the bars, so the screens are easier to read and maintain. Behavior must not change.

KRankingListWidget creates a KBottomWidget in Open through KNGUIController.Instance.CreateWidget and stores it in `_bw`. It hides the start button, shows the rank award, and later wires returnButton and rankAwardButton in OpenCompleted. It closes the bar in Close. The name `_bw` says nothing, and the same abbreviation, along with `_tw` for KTopWidget, appears in KPetHandbookWidget, KRewardWidget, KPetWidget, KEggWidget, KGameEndWidget and KMainWidget. I'm renaming the fields to `_bottomWidget` and `_topWidget` everywhere. A one-off local rename would leave the widgets inconsistent with each other.

This is a pure rename. Nothing else changes:
- The `!= null` check here stays as it is.
- The event hookups stay.
- The order of closing stays.
- OpenCompleted still dereferences the field without a null check, which I'm leaving untouched.

The fields are private, so the compiler should catch any reference I miss inside each class. I should still search the project for leftover `_bw` or `_tw` mentions, including in further files beyond those listed. A successful build is the main check. A quick open, click and close of the ranking screen should confirm that the return and award buttons still respond.